The year-by-year row blocks in the contract printout mark themselves as table content in inconsistent ways. Some use an opaque numbered marker and others use a separate "continue table" marker. Every row block that belongs to a table should carry one clearly named table marker, so the print layer treats them all the same and readers of the builder code can tell what the marker means.

The three row blocks 4_B3b.2b, 4_B3b.3b and 4_B3b.4b in this builder are built with VariantenNrInReport 0x323, 0x325 and 0x327 and Abstand_5. Each gets ZusatzInfo = BT_BausteinZusatzInfo.ZusatzInfo_3, and each is then filled with one variable set per contract year. The name ZusatzInfo_3 does not say what it means. The related builder marks its chart-template row blocks (3_B1.20c, 3_B1.21d, 3_B1.1d, 3_B1.2d and others) with TabelleFortsetzen. Those blocks continue a table whose header was emitted just before. Both markers are probably meant as "this block is table rows", so I am moving every such block to the single Tabelle value rather than keeping two spellings. Keeping ZusatzInfo_3 as an alias would leave the opaque name in circulation.

The risk is in the consumer. I still need to check how the print or report layer branches on BT_BausteinZusatzInfo. If it compares underlying integers, or if templates store the value by name, the old and new values may not map the same way. The header link through TabellenKopf, which makes a page break repeat the header, must keep working without the "continue" marker. I also need to find every remaining use of ZusatzInfo_3 and TabelleFortsetzen in the other builders so nothing is left behind. A test should print a contract with many years, enough to force a page break. It should confirm that the rows render as a table, that the header repeats, and that a zero row count still prints only the header.